The battle-ready screen offers a box (shop entry 80004) containing XiaoQing, five 回血丹, five 狂暴丹 and 2000 铜钱 for 6元. Tests only cover granting the package directly, not the screen's buy button. Buying from that screen must go through the real-money payment flow. The contents are granted only once payment succeeds, and the description tells the player exactly what they get and what it costs.

Today the package test calls GoodsItem.SavePackage on ShopConfigHelper's entry 80004 and checks that actor 1004, 2000 Gold and "104:5" in the Bag are saved. That proves the grant works, but nothing checks the path a player actually takes: opening BattleReady for an Endless level and pressing Buy on Item_WLBX. So a test that drives the UI should replace it. It needs a playable setup first, owning actor 1005 with weapon 3001001 and entering the town.

The new test should pin down four things. The description text must be "XiaoQing×1,回血丹×5,狂暴丹×5,铜钱×2000,购买仅需6元". A click while Billing.Paid is false must leave the player without actor 1004 and with 0 Gold. After Billing.Paid becomes true, a second click must grant the actor, the Gold and the bag items. Both attempts must also appear in Billing.Orders as "80004:6", so an unpaid attempt still places an order and the price passed along is 6. I want the rejected case asserted explicitly so that a grant made before payment confirms cannot slip through.

Other coverage probably needs a look at the same time. The Gold row of the energy-offer theory and the GetWeaponMax test on EquipLevelConfigHelper look like they no longer match what the game offers or uses, so I would drop them. I need to check that the Diamond and Rmb rows still pass unchanged.